The main window code keeps its state in private fields whose names are meaningless strings of hex-like characters: the running conversion thread, the "stopped early" flag, the flag that halts folder loading, the last tree node added, and a few more. Reading or changing the conversion, close-while-running and folder-loading logic means tracing each field back to its declaration to learn what it holds. I want every one of these fields to have a descriptive name, with no change in behaviour, and with the tests that reach these fields by name still working.

Right now the window class declares seven private fields with opaque names. Only three carry comments, and those comments are the sole clue: one field is "the running conversion thread, null when none runs", another is "the node that Add1 added last", and a third "stops ShowPath". The other four can only be understood from how they are used. One boolean is checked after the completion message to decide whether to say that conversion stopped before everything was processed. A string is set to "True" when the output path is picked or defaulted. Another string is passed as the argument list to rundll32. A boolean becomes true once the open-files dialog returns something other than Cancel. The last boolean is cleared in LoadFolderTree, set in OnProcessBtnClick while backgroundWorker1 is busy, and checked in ShowPath's loops to break out early.

From those uses I pick names that say what each field does. They are m_conversionThread, bStoppedEarly, strOutputPathChanged, strRunDllArguments, bFilesPicked, nodeLastAdded and bStopLoading. I keep the prefixes already used in the class, such as str and b, so the new names match names like strMessage and bClosing.

I keep this to a pure rename. The output-path field is a string that holds "True". Turning it into a bool is tempting, but that changes its type and every place that reads it, which is a separate change. The same goes for the conversion thread's Suspend and Resume calls in the closing handler. I leave the logic exactly as it is. Every assignment, null check and break condition keeps the same shape, and only the identifier changes.

The fields are used across several parts of the class. The declarations and the thread start live in one file. The three completion handlers, the closing handler, the path selection, Add1 and ShowPath live in this one. The place that sets the thread back to null after the process ends is in another. The compiler catches any use I miss in production code, so those edits are mechanical.

The tests are the risky part. The test host reads and writes private fields by string name, through Get<Thread>("…") and Set("…", running), so the compiler cannot help there. WaitForEnd polls until the thread field is null. One test asserts that the thread field is still null after the "Please choose the output path" message. Another injects a sleeping thread into the field and then closes the window. If a string still names the old field, the lookup probably either throws or returns null. A null would make Assert.Null and WaitForEnd pass without testing anything. So I have to change every string literal that names these fields, and I will search the test project for the old names to be sure none remain. A nameof expression would be nicer, but the fields are private to the window class, so probably the literal strings have to stay.

The existing tests then pin down the behaviour that matters. Closing the window while the conversion-thread field holds a live thread must show the "Process is running." message and keep the window visible. Clicking convert with no output path must leave that field null. WaitForEnd must really wait for the field to become null. It would help if the host's Get failed loudly on an unknown field name, so that a future rename cannot quietly turn these checks into no-ops. I still need to look at how Get is written to see whether it already does that.